Running a file task should end in a plain "not succeeded" result whenever the server or the network does not cooperate. Today it can crash or leave bad files. An empty or "null" task poll answer, or one that reports success but carries no data or result, makes the run throw instead of failing cleanly. An unreachable files API during upload can also surface as an exception rather than a false result. A download that fails or is cancelled partway leaves a truncated output file on disk, and users could take it for a finished conversion.

When the task is polled, the answer is deserialized into an ApiResponse of FileTaskResponse. It is then checked with `apiResponse?.Success == false` and `apiResponse.Data?.Result?.Success == false`. A null answer, which both an empty body and the literal "null" produce, makes the first comparison false. The second one dereferences `apiResponse` directly, so it throws. A body like `{"success":true}` also passes both checks, and later code that uses Data fails. I turn both checks into `!= true`, so a missing response, a missing data block or a missing result each count as not succeeded and reach the existing log-and-return-false path. Adding explicit null checks beside the old comparisons would do the same, but the single comparison is shorter and states the rule directly.

In UploadFileAsync, the call to GetUploadUrlAsync sits outside the try. If the files API cannot be reached, any exception from that call probably escapes the method. I move the call inside the try and declare `uploadUrl` before it. Because it may still be null when the catch runs, the log message has to read `uploadUrl?.InputToken`.

For the download, I delete the output in the catch, but only once `File.Create` has succeeded. A local flag set inside the using block tracks that. If creation itself fails, I never delete a file this run did not create. The using block has already disposed the stream before the catch runs, so the delete is not blocked by an open handle.

Tests should feed the poll an empty body, "null", `{"success":true}` and `{"success":true,"data":{}}` and expect false each time. Another test should point the files API at a closed local port and expect false, not an exception.